In the Keymark maintenance window, "read all CSV files" and "compare all products" hang if one manufacturer fails. A manufacturer folder deleted since the window opened, or a database product with broken extended properties, leaves the window spinning forever with no message. A failed compare can also leave its database connection open. Both actions should always end and show the error in the status line instead of "Bereit.". After a product is deleted, the view should no longer show it as selected. Archive and scan failures should likewise report their error and re-enable the buttons.

Right now both bulk requests start a `Parallel.For` inside a fire-and-forget `Task.Run`. The UI thread then pumps `Application.DoEvents` in a loop until `_anzahlEingelesen` reaches `_keymarkWaermepumpen.Count` and `_fertig` is empty. The counter only goes up at the end of `ReadCsvFilesForManufacturerParallel` and `CompareProductsParallel`. If `KeymarkCsvHelper.ReadCsvFilesForManufacturer` or `KeymarkImportHelper.CompareProducts` throws for one entry, that entry is never counted. The loop condition then stays true for good, and because the task is discarded, its exception is never seen.

A try/catch in each worker that counts anyway looks tempting, but it does not fit how `Parallel.For` behaves. Once an iteration throws, it stops scheduling further iterations, so other entries may never run and the count still falls short. Swallowing the error per entry would also hide it. The reliable end signal is the task itself. I keep the task in a local (`einlesen`, `vergleichen`) and loop while it is not completed or the queue still holds entries. Every enqueue happens inside an iteration, and those iterations finish before the task completes. So anything enqueued is still drained after `IsCompleted` turns true, and nothing is lost. After the loop, a faulted task produces "Fehler aufgetreten: " plus `Exception.GetBaseException().Message`, which unwraps the `AggregateException` to one inner error. Otherwise the status shows "Bereit." as before. `_anzahlEingelesen` stays and still serves the status text, so I reword the comment about the lock to say it guards a counter shown in the status, not the loop's end condition.

In `CompareProductsParallel` the call to `DatabaseAccess.Disconnect` sits after the compare, so a throwing compare skips it. I wrap the compare in try/finally so the disconnect always runs. The counting and enqueue stay after that, so a finished entry is still reported only once its connection is closed. On the failure path nothing is enqueued for the failing entry, which is fine because the task's fault now ends the loop.

There are two selection fixes in the delete paths. The bulk removal loop removes products from `_selectedHersteller.Produkte` and then calls `UpdateHerstellerUndProdukte`. If the removed product is `_selectedProdukt`, the field still points at it. In the `KeymarkDoppelt` case, the product is deleted from the database and removed from the list, but `_selectedProdukt` stays set. I clear the field in both places so the refresh does not show a deleted product. The refresh code itself probably handles a null selection already, but that still needs a look.

Other parts belong to the same effort. The scan worker gets a `RunWorkerCompleted` handler that reports `e.Error` through `SetScanStatus` and re-enables the buttons. The archive completion passes `e.Error` on and shows it instead of the success text. The `WebClient` in the scan becomes a using declaration.

Tests should pin down that each bulk request actually returns and that the status starts with "Fehler aufgetreten: ". For reading, I delete one manufacturer's CSV folder after the window opens. For comparing, I truncate the extended properties of a database product so the compare throws. Because the failure mode is a hang, the request should run under a timer that throws after a bound, so the test fails instead of hanging. A separate test should cover archiving with no CSV folder, and scanning against a stopped server. Both should show the error prefix, and the scan button should end up enabled again.